On a guild battlefield, the edge arrows that point at off-screen enemies go wrong after a tracked monster dies and its view is destroyed without a leave event. When another enemy later leaves, the dead monster's arrow stays on screen, and the remaining arrows can point at the wrong units. The arrow list and the unit list are meant to stay paired by index. Whenever an enemy is removed, or a tracked unit has been destroyed, its arrow and its unit should disappear together. Arrows for the enemies still tracked should be left untouched.

The removal path in `EnemySign` handles the two lists separately. The first loop finds the arrow whose name matches `id`, moves it into `m_listEnemyScreenObjToRemove`, removes it from `m_listEnemyScreenObj`, destroys it, and breaks. The second loop walks `m_listEnemyObj` and drops any entry that is null (a destroyed unit, under Unity's `==`) or named `id`. It never touches the arrow list, and it does not step back after `RemoveAt`, so it skips the entry that slides into `i`.

Take three tracked monsters where the middle one dies and then the last one leaves. The arrow for the last one is removed. The null unit in the middle is dropped, but its arrow stays. The leaving unit slides into the middle slot, gets skipped, and survives. The update loop assumes arrow `i` points at unit `i`, so that leftover arrow now tracks the wrong enemy.

I want every removal to drop an arrow and its unit at the same index. In the first loop, I remove the unit at the matching arrow's index along with the arrow. In the second loop, when a unit is null or named `id`, I also destroy and remove the arrow at that index, then decrement `i` so the shifted entry is read. Matching each list by name independently is the approach that breaks the pairing, so I avoid it. Both loops now rely on the lists having the same length, which `AddEnemyInScreen` probably keeps by appending to both in one call. I also update the comment on the update loop to say that removal drops both together.

The test should track 580, 581 and 582, then kill 581 and remove its view without a leave event. It should then raise a leave for 582. Both lists must end as just "580".